In the requests window, a failed import or export of the requests file gives the user no message. The export failure is also labelled with the import wording. When a file cannot be read or written, for example because another program holds it open, the user should see an error that names the right operation.

In both btnImportRequests_Click and btnExportRequests_Click, the catch block builds an AppError and stores it in error but never calls HandleError. So the failure is swallowed and nothing is shown. The export catch also passes ERROR_GUI_COULD_NOT_IMPORT_FILE_GENERAL_DETAILS and ERROR_GUI_COULD_NOT_IMPORT_FILE_GENERAL_TEXT. Even if it were shown, it would describe an import. Elsewhere in the project, handlers call error.HandleError(true, false) right after constructing the error. I follow that same pattern rather than inventing a new reporting path, and I switch the export branch to the EXPORT details and text constants. I assume those constants exist in AppDefs; if not, they need adding there.

A test should run the export once successfully, check that the file contains the text and that no message appeared, then export again while a FileStream holds the file with FileShare.None. It should assert that exactly one message, ERROR_GUI_COULD_NOT_EXPORT_FILE_GENERAL_TEXT, was seen. The word-count window has the same swallowed errors and mixed-up constants, so it gets the same fix.